The garden tests simulate a ground swipe by hand. They grab the GroundMove component, set finger positions, and call its mouse-down, drag and up handlers one by one. This is repeated in more than one test, is verbose, and is tied to GroundMove's internals. Swipes should go through the engine host's usual drag input instead, so the tests read simply and follow the normal input path.

Today two tests fake the swipe the same way. One moves to the next garden, the other moves to the bus stop. Each looks up "MainCamera/Ground", takes its GroundMove, places the finger with Finger, calls OnMouseDown, places it again, then calls OnMouseDrag and OnMouseUp. The first test starts at (3,0,0) and ends at (-6,0,0). The second starts at (-3,0,0) and ends at (6,0,0). That is six lines of plumbing per swipe. It bypasses whatever dispatch the host uses, so if GroundMove gained another handler or changed order, the tests would quietly drift from real play.

EngineHost.Drag already exists and takes the target object, a start and an end. I'll call it on the ground object with null as the start and the same end points as before. I'm assuming null means "start from the default or current position"; I still need to check that in Drag. The old code started each swipe off-centre, so the distance travelled may differ. What matters is that the swipe still crosses GroundMove's threshold in the right direction. The existing assertions pin that down: after the left swipe plus Wait(1f) the current garden's mInfo.mID must be "GardenFall", and after the right swipe Sim.currentGarden must be null. If either fails, I'll give Drag an explicit start instead of null.